Sale slip times and report rows show the minute without a leading zero. 14:05 comes out as "14 : 5" or "14:5", which is easy to misread. Minutes should always show two digits. Also, when printing a quote (Teklif) fails for any reason other than a missing layout file, nothing is recorded. Those failures should leave a trace in the log so they can be diagnosed.

Two places build a time string by joining Tarih.Hour and Tarih.Minute as plain integers. One fills the Saat field of a new SatisFisi, the other fills row.Saat when report rows are built. Minutes below ten lose their leading zero. Formatting the minute with ToString("00") fixes that, and I keep the existing separators as they are: " : " in one place and ":" in the other. Switching to a full Tarih.ToString("HH:mm") would be tidier, but it would also zero-pad the hour and change the " : " spacing, and stored or printed output may depend on that. So I only pad the minute. The hour stays unpadded.

In the quote-print catch block, only an exception whose message is exactly "File not found." reaches the user, and every other exception disappears behind return false. I add a Log.YazTxt call with ex.Message after the message-box check, so every failure is logged, the missing-file case included. The method still returns false, and the comment needs updating to match. The sunucu background worker's empty catch gets the same logging treatment. A test should cover a time with minute 5, expecting "14 : 05" and "14:05", and check that a print failure writes a log entry.